The chest room comes up empty. Its setup and teardown do nothing, so no chests appear in the grid and none can be opened. The room should show a fixed number of closed, tappable chests each time it opens. On teardown, taps should stop.

Right now Initialize and DeInitialize on this controller are empty. spawnedChests stays an empty list, and nothing ever goes into gridLayoutGroup. The Chest class now has real logic: Initialize resets it to closed and selectable, and DeInitialize turns selection off. It just needs someone to create the chests and call those methods. I'll add a serialized chestCount with a default of 9. Initialize fills the list up to that count with instances of chestPrefab parented under the grid, then calls Initialize on every chest.

Starting the loop at spawnedChests.Count rather than zero means calling Initialize again only resets the chests that exist. It doesn't pile duplicates into the grid. If chestCount is raised later, only the missing chests are made. DeInitialize just calls DeInitialize on each chest and leaves them in place, so reopening the room costs nothing. Tests should check that repeated Initialize keeps exactly chestCount children, that every chest starts closed and selectable, and that clicks do nothing after DeInitialize.